When the optimizer scans a folder, matching assemblies are registered for GAC or NGen under a path based on the working folder, not where the file actually is. Run from any other directory, it points at the wrong or a missing file. Each assembly should be registered by its real location.

ProcessFile builds a TransferFileInformation from the file's name, an empty path, the length and the write time. It uses that object both to ask ShouldGacFile and ShouldNGenFile and to get the name it passes to AddAssembly. The existing comment says that with an empty path, LocalFileName refers to the working folder. So AddAssembly gets a location under the working directory rather than the folder that holds the file. It only works when both happen to be the same folder.

One option is to fill in the path argument with the file's directory so LocalFileName comes out right. But that changes what the rules see, and they probably match on name and size. I'd rather leave the rule input as it is and pass fileInfo.FullName to AddAssembly directly. I'll update the comment to say the empty path only means the rules judge by name and size. A test should run the scan over a folder that is not the working directory and check that AddAssembly receives each file's full path.